The handler that reacts when the aircraft position list reports changed data is named PosContDataChange. The name is cryptic and does not follow the Source_EventName convention used by the neighbouring handlers. It should be renamed to match, so readers can tell at a glance which event it serves.

In the constructor-style setup, after _ListOfAircraftPosition.LoadWithSerialNotation, several handlers are subscribed. The operation time events use descriptive names such as OperationTime_OperationTimeChanged and OperationTimeAtAI_OperationTimeChanged. The position list's DataHasChanged event, by contrast, goes to PosContDataChange. That name reads as an unexplained abbreviation, probably for a position container. The handler only forwards to DataChange(), so behaviour is not the issue. Naming is.

I'll rename the method to ListOfAircraftPosition_DataHasChanged and update its subscription so both stay in sync. I'll keep the signature and body as they are, and I won't switch to a lambda, because a named method keeps the pattern consistent and still allows unsubscribing later. It's a private member, so nothing outside the class should reference it. Still, I should search the class for any other subscription or unsubscription of PosContDataChange, for example in cleanup code, and rename those too. No behaviour changes, so existing tests that check a position list change propagates through DataChange should keep passing unchanged.